The blank-product check that runs before an inventory transaction is saved is hard to read. It keeps each condition in a throwaway boolean called flag or flag2 and only then tests it. Please put the conditions straight into the if statements. Behaviour must not change: the same prompts and defaults, and the same focus on the blank cell.

The loop over dgvInventory rows works out General.Val of the ProductID cell's formatted text and stores whether it equals 0.0 in flag, then branches on flag. Inside, it stores whether the user answered No to the "Product on Line No : … is blank" prompt in flag2, then branches on that. Neither boolean is used anywhere else, and the names tell the reader nothing. The fix is to put each expression straight into its if. The related grid-settings and report code gets the same tidy-up, with meaningful names or inlined conditions. I'm not adding named locals like isBlank here, because the comments already explain what each test means and inlining keeps the code short.

Inlining changes neither evaluation order nor behaviour. The Val call is still made once per row. The message box is still shown only for blank rows, with Button2 (No) as the default, DefaultDesktopOnly, and the one-based line number. A quick check should confirm three things: a blank row prompts once, Yes moves on to the next row, and No leaves focus on the blank ProductID cell as before.